When a command fails inside an open transaction, the layer still retries it after reconnecting. The retry then runs on a fresh connection without the earlier statements of that transaction, so work can silently be lost or half-applied. Commands inside a transaction should not be retried.

Both command-execution paths call ExecuteCommandInternal once. While CheckRetry(retry, ref counter) says so, they loop and call it again. The existing comment admits the flaw: a retry reconnects after Disconnect, so statements that already ran in the transaction are not part of the retried run. That is a correctness problem. The retried statement could succeed on its own while the rest of the transaction has been rolled back. The caller would then believe the whole unit of work committed.

The simplest fix is to skip the retry loop whenever TransactionActive is true. I put that check ahead of CheckRetry in both loops, so the attempt counter is not touched during a transaction. The first failure then goes straight to the caller, with its exception still in exceptionList. Trying to replay the transaction's earlier statements would be far more invasive.

I also rewrite the comment to state the new rule. Tests should confirm that a failing command with a transaction open calls ExecuteCommandInternal exactly once, and that without a transaction the retry behaviour is unchanged.